Pairing an ED3 from the pair-connection form can leave the user stuck. If the ED3 never answers, the form keeps waiting with no result, and Pair ED3 stays disabled until the form is reopened. If the dongle's port cannot be opened, the pairing sequence still starts and logs "Data not sent" lines, and the status line does not show the error. Both failures should end cleanly. The user should see what went wrong and be able to press Pair ED3 again. Data that a streaming ED3 is already sending must still be discarded before the first command goes out.

Today the pair button path calls OpenSerialPort, writes "Checking for no data comms (discarding data)", resets nDiscardTimerCount and sets eState to begin the discard wait. Nothing checks whether serialPort1 actually opened. When the port fails, the timer-driven sequence runs on and tries to send, and those sends show up as "Data not sent". The catch block around this code writes "Error: " plus the message to the log and re-enables btnPairEd3, but it does not put the error on the status label.

The no-answer case is in the timeout handling for SequenceEstablishConnection. The existing comment says it plainly. After three sends, RequestData(None) sends nothing, and the run stays in the connection phase with no timeout armed. The log gets "No response from ED3 dongle, please ensure Dongle is connected.", but nothing ends the run. The user gets no result, and Pair ED3 is never enabled again.

My fixes stay small and use paths that already exist. After OpenSerialPort, I return early if serialPort1.IsOpen is false. The open failure has already been reported, so the sequence simply does not start. I also need to confirm that btnPairEd3 is enabled again on that path. The catch block also writes to the status message, so exceptions show on lblMsg and not only in the log. On timeout, after the third failed send, I call DisplayNotConnected. I want to reuse the existing not-connected reporting here, because it probably shows the "ED3 Discovery" result box and restores the button, so this failure ends the same way others do. The other option is to keep retrying or re-arm the timeout, but that never ends for an ED3 that is off. I keep RequestData(None) before the call so the state tidy-up it does still happens. I also reword the comments that describe the stuck behaviour and the ErrNoAtPrefix branch, so they describe the new behaviour.

Some edge cases matter. With no dongle configured at all, pressing the button must start nothing and leave it enabled. A dongle that is listed but whose port does not exist must give an "Error: " status and no sends. A dongle that accepts AT commands while the ED3 stays silent must still get as far as "AutoConnect Enabled" before giving up. That way the timeout path is really tested, and not the dongle-missing path.

I also want a test that pins down the discard wait, which my early return sits just ahead of. When an ED3 is left streaming through a paired dongle, the log must show "Discarding data (4)..." followed by a "*10," frame. The first "Tx:" must come after "Discarding data complete". The log is newest first, so the last "Tx:" index has to fall before the completion message's index.

Two of the tests use the simulator link. One uses "--paired" and primes the stream with a "#10:00BE" request through PortCtrl. Another uses "--dongle --silent" and clicks OK in FormDevices through a timer. It captures the log when the "ED3 Discovery" box appears and asserts that Pair ED3 is enabled afterwards. A third sets ED3_DONGLES to null and then to an unused port number, 39. It checks that the button stays enabled, that lblMsg starts with "Error: ", and that the log has no "Data not sent". It clears the variable in a finally block so the later tests are not affected.